When a vendor bill payment is saved, the date on its check can come out wrong. The date is written in a form that depends on the machine's regional settings. On servers with non-US settings, days and months can swap or fail to parse. The check's date must always match the payment's received date.

SaveVendorBillPaymentCheck passes the check date to SaveCheck as a string built with DateReceived.ToShortDateString(). That output follows the current culture: "03/04/2024" means one day under en-US and another under en-GB, and other cultures use different separators. SaveCheck takes the date as a string, so whatever parses it later may read it under a different culture or a fixed format. That is probably why dates shift or are rejected. I could change SaveCheck to take a DateTime, but it is keyed on a string and probably has other callers. The smaller fix is to hand it a culture-invariant ISO string via ToIsoString().

I still need to check that SaveCheck, and whatever stores the value downstream, accept an ISO date. I should also confirm whether ToIsoString includes a time part and whether that matters for the stored check date. Other callers of SaveCheck may have the same short-date habit and deserve a look. A test should save a vendor bill payment under a non-US culture, such as en-GB or de-DE, with a day greater than 12. It should then assert that the stored check date equals DateReceived's date.